Several helpers in this file use throwaway local names that hide what the values are. Examples are `fis` for the list of existing files, `wid` and `hei` for the checker tile size, and `shouldBeAbsoluteTemp` for a saved relative-mode flag. The last one is misleading because it holds the previous "relative" state, not an "absolute" one. The same cleanup is happening in other parts of the codebase. I want these locals renamed so each name says what it holds. Behaviour must not change. Readable names matter because these routines are subtle, and a wrong name invites wrong edits.

The unique-name helper lists the existing files that match the extension into `fis`. It then appends " (n)" to the base name until no file has that name. The checker-image routine divides the image width and height by `div` into `wid` and `hei`, then fills a div×div grid of rectangles with those sizes. In the two fault-distance handlers, the current `ZRelative` or `LengthRelative` flag is saved into `shouldBeAbsoluteTemp`. The flag is then set to false, `OfValue` is assigned from `LineLength` as an absolute length, and the saved flag is restored.

That last name is actively wrong. The variable stores whether the element was relative before the temporary switch, so "shouldBeAbsolute" reads as the opposite of its meaning. Someone could easily "fix" the restore by negating it. `wasRelative` states exactly what is saved. `tileWidth` and `tileHeight` make it clear that these are per-tile sizes and not image sizes, which fits the existing comment about the unpainted edge strip. `files` is simply the plain word for the list.

I am only renaming and not restructuring. For example, I could wrap the save/restore in a helper or a try/finally. That would change behaviour if the setter or `LineLength` throws, so it would no longer be a pure cleanup. Each rename stays inside its own method scope. The two `wasRelative` locals sit in separate branches, so they don't collide with each other. I still need to check that no other local called `files`, `tileWidth` or `wasRelative` already exists in those scopes. The lambda parameter `f` is unaffected.

Nothing outside the file depends on these locals. The matching renames elsewhere are the same kind of cleanup. Tests should pin down the behaviour that must not change. The unique-name helper should still produce "name (1)" when "name" exists. A 101-pixel checker with div 10 should still leave the last pixel column unpainted. After the of-value assignment, `ZRelative` or `LengthRelative` should be back at its prior value, and `OfValue` should equal `LineLength`.